The three orbs around TheLichousTurnip start burning as soon as the boss prefab is built, so they are already lit before the fight gets to the part where the boss chases Ittle. They should stay dark until the boss itself starts them for the chase. Otherwise the boss's look and sounds don't match what it is doing. The other boss particles, such as the hand particles and glow, should keep working as they do now.

In the Lichous Turnip prefab, `_orbs` is filled with three particle systems, each made by `Scenes.Add<UnityEngine.ParticleSystem>` under the `orbs` parent. Nothing else is set on them, so they keep the default play-on-awake behaviour. That is probably true, but I should check what `Scenes.Add` gives a particle system by default. If so, the orbs start emitting the moment the boss exists instead of when the boss decides to burn them during its chase. The boss also has `_orbParent`, `_burningLoopSounds` and `_extinguishedSound`, so it clearly drives the orbs itself and expects to start them.

The cleanest fix is a small private helper beside the prefab code. It adds the particle system and turns `playOnAwake` off, and I use it for all three orbs so they stay alike. I could turn off play-on-awake inside `Scenes.Add` for every particle system, but that would also change the left and right hand particles and anything else built through it, which may rely on playing at once. I could also stop the orbs from the boss's own start-up code, but that splits the setup of the prefab across two places. I still need to check that the boss calls `Play` on each orb when the chase begins, or they will never light.

A test should pin down that the orbs are not playing when the boss spawns and are playing once it chases. The shared `Dies` check in the tests now asserts confetti for every boss except MechaItan, so the Lichous Turnip's death probably has to pass that too.